The settings code for MaskFit02 is hard to read and review. Defaults and range limits are written as hex literals such as 0x2328, 0x7530, 0x3e8 and 0x2710. Port numbers, particle pass levels and generator timings are decimal quantities, so anyone checking a default against the manual or a validation bound has to convert in their head. One comment already has to say "0x7530 is 30000". The locals also have generic names like obj1, text1, info1 and result1.

I want the file to read naturally, with every value and behaviour exactly as it is today.

The file sets the defaults in Msr.Setting and then handles the settings file. FileRead parses the JSON into a SettingClass1, returns early on a parse exception or a null result, and repairs any out-of-range pass level on the parsed object before copying it into Msr.Setting. After the copy it replaces zero generator timings with their defaults. The write path serializes a copy of Msr.Setting as UTF-16. Several validators compare against fixed bounds.

Every one of these numbers is written in hex, even though they are human-facing decimal quantities: the port (0x2328), the high-concentration warning and generator upper bound (0x7530), the minimum particle pass level (0x3e8), the max fit-factor level and its validator threshold (0x2710), and the generator on/off timings (0xbb8, 0x1388, 0x1f4). The comment next to HighConcWarningLevel translates 0x7530 as well as noting that it is the upper bound ValChk_Generator accepts. The locals obj1, text1, info1 and result1 say nothing about what they hold.

My plan is to rewrite each literal as its decimal value: 9000, 30000, 1000, 10000, 3000, 5000 and 500. I will shorten the HighConcWarningLevel comment so it keeps the useful point, that 30000 is the same upper bound ValChk_Generator accepts, and drops the conversion. The locals become parsed, copy, json, info and result, which match what they hold.

I considered pulling the repeated defaults into named constants, since 1000, 10000, 3000, 5000 and 500 each appear both in the default block and in the repair code in FileRead. That would add new identifiers and change the file's structure, which goes beyond a readability pass. Decimal literals next to the existing comments are clear enough, so I'm leaving the shape alone.

The main risk is a wrong conversion, so I will check each one:
- 0x2328 is 9000.
- 0x7530 is 30000.
- 0x3e8 is 1000.
- 0x2710 is 10000.
- 0xbb8 is 3000.
- 0x1388 is 5000.
- 0x1f4 is 500.

The comparisons in ValChk_MaxFF_PassLevel (v >= 10000) and ValChk_Generator (v >= 100 and 30000 >= v) keep their operators, so the bounds are unchanged. The renames are purely local and touch no public signature.

Nothing outside the file needs to change. A quick check for other uses of these values elsewhere in the project in hex form would still be sensible, so readers don't see the same number in two notations.

Tests should pin down that behaviour is identical:
- After the defaults run, CurrentIP_PortNo is 9000, MinParticlePassLevel is 1000, MaxFFPassLevel is 10000, HighConcWarningLevel is 30000, and GenaratorON, GenaratorOFF and GenaratorOFFN95 are 3000, 5000 and 500.
- ValChk_MaxFF_PassLevel accepts 10000 and rejects 9999.
- ValChk_Generator accepts 100 and 30000 and rejects 99 and 30001.
- FileRead on a file with an out-of-range MaxFFPassLevel, or with zero generator timings, ends up with the same repaired values.